Several sync and lookup methods in the DataSync code store a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The goal is to return these values directly, as a cleanup across the sync classes, with behaviour left exactly as it is.

In the processing-type sync class, FindByKeyInCache assigns Collection.FindOne(q => q.Code == id) to a local o and returns it. GetList runs the query on S00T_LoaiGC filtered by Huy = 0, stores Db.Query<LoaiGiaCongItem>(sql) in result, and returns that. Neither local is read again or used for logging, so each one is only an extra line. I'll return the expressions directly. The same pattern shows up in the unit, bundle, warehouse and vehicle lookup code, so the cleanup covers those files too rather than fixing one place.

This is a pure refactor. The lambda, the SQL text and the comment about cancelled types not being pulled all stay unchanged. Returning the expression evaluates the same call with the same laziness, so a null from FindOne still reaches the caller. Nothing else depends on the locals. No new test is needed; the existing sync behaviour should just keep passing, and I should still check that the project builds.